Every parameterless "get all" helper in the service models hardcodes page 1 and page size 25 when it calls ALL. Changing the default paging means editing dozens of files by hand, and the copies can drift apart. The default paging should be defined once and used by all of these helpers.

Right now CrimeReportingAttachment() with no arguments calls CrimeReportingAttachment.ALL("", 1, 25). The same literal pair appears in CpRider, UserRole, TaxTransBillsPayments, CashFlow, TaxPayer, WhtRemittance, BillingService and many other model helpers. The overload that takes Where, _Page and _PageSize already passes through whatever the caller gives. Only the parameterless convenience versions carry the magic numbers. I'll make them reference Utils.PageNumberDefault and Utils.PageSizeDefault in the existing Utils class, which already hosts V, instead of adding optional parameters to every signature. That keeps all call sites compiling and puts the values in one place. Those two members still need to be declared in Utils, and they should keep the values 1 and 25 so current behaviour doesn't change.

Some files reach Utils as MyCode.Utils or call V or GetRSAsync unqualified. In each file I need to check that the name Utils resolves to the right class. A test should pin down that the parameterless helpers still request page 1 with 25 rows.